In the blocks that dismiss the dialog action button, the local variable holding the button container is misspelled as "ButtonElemet" and uses an uppercase first letter. C# locals normally use camelCase. The typo makes the code harder to read and to search. It also stands out next to the rest of the file. I want the name spelled correctly and in local-variable casing, with the button-clicking behavior left exactly as it is.

In two places the code finds the div with data-testid 'dialog-action-button' and stores it in a local called ButtonElemet. It then checks FindElements for a button tag and, if the count is above zero, sends Enter to the first button. The second place also sets notified to true. Both blocks sit inside try blocks with a one-second implicit wait. The only problem is the name: "Elemet" is a typo, and PascalCase suggests a type or member rather than a local.

I'll rename it to buttonElement in both blocks. Each declaration is scoped to its own try block, so the two renames are independent and cannot collide. I'd rather fix both occurrences together than pull the duplicated lookup into a helper. That would change structure and risk changing the implicit-wait and catch behavior, which is more than this cleanup asks for. The selector, the count check, the SendKeys call, the notified assignment and the Japanese comments all stay as they are.

Before renaming I should check that no other buttonElement is declared in an enclosing scope of either block, because that would cause a compile error. A quick search of the file for the old spelling will show whether anything else uses it. No test should need to change, since behavior is identical. A successful build, plus a run that still dismisses the dialog and still sets notified, is enough to confirm it.